When the main form switches to another view, the auto-navigation toggle is driven by the saved configuration flag rather than by whether navigation is actually running. That can turn navigation on instead of off, or leave it running on the view being left. The form also still calls the old plot-settings and navigation helpers and reads the current item's old range property, which the session, page and item types no longer expose under those names. The form should stop only navigation that is really active, and should build and behave as before against the reworked types.

The view-switching handler returns early if the requested view kind is already active. Otherwise it refreshes the tips, and if ActiveView.Session.Config.AutoNavigate is set it calls ToggleAutoNavigation before unhooking the old view. That flag is a stored preference, not live state. If the user has the preference on but navigation is paused, the toggle starts navigation right as the view is being torn down. The intent is clearly to stop navigation that is running, so the check should ask the session's navigation state, ActiveView.Session.Navigation.IsAutoNavigating. With that check, ToggleAutoNavigation only stops something that is actually active.

The rest of the work is following the renamed members of the types around the form. ApplyPlotSettings, which runs on view activation and in OnDockTabChanged with the session's ValueFormat and TrendScale, becomes ApplyStyleToPages with the same arguments. NavigateTo in the filter-apply path becomes ApplyDateRangeToPages, and I keep both branches as they are: an empty range still passes its Start together with view.Session.Anchor, and a non-empty range passes Start and the range itself. The current item's Range becomes Timestamp, so the button-click handler and the threshold-settings block both read _currentItem.Timestamp.Start. I am doing straight renames rather than adding wrappers under the old names, because keeping two names for each operation would hide which one is current.

A partial MainForm class in another file gains UpdateValidity, which writes a trend-next-to-value choice into ActiveView.Session.Config.TrendNextToValue and sets trendNextToValueButton.Checked to match. Its summary says it carries that choice from the view being left to the view being shown. I still need to check where it is called from in the switch path, and whether it runs after ActiveView points at the new view, so the value lands on the new session and not the old one. Any other callers of AutoNavigate, ApplyPlotSettings, NavigateTo or the item's Range elsewhere in the project also need the same updates.

A test should switch views with the auto-navigate preference on but navigation inactive, and confirm navigation stays off afterward. It should also switch while navigation is running and confirm it gets stopped. A second test should apply a filter with an empty range and with a non-empty one, and check that the pages receive the anchor and the range respectively.